The analytics helper class is cluttered. Inside its own methods it refers to its own static fields and methods with the full class-name prefix on nearly every line. The coin-source check also casts both sides to float when the comparison already works without the casts. This makes the batching and coin-spend logic harder to read and review. The aim is to tidy these methods so they read plainly, with no change at all to what gets logged, when batches are sent, or which coin balance is charged.

The spend path decides whether a purchase counts as bought or earned. It does this by comparing `RALVENIXGameConstants.BoughtCoin` against `coinToUnlock * 0.8f`, with explicit float casts on both sides. It then logs a series of parameters under "spend_virtual_currency". The two `LogFireBaseEvent` overloads, for string and int labels, do the batching. A parameter joins the pending batch while the category matches (or nothing is pending) and the key is not already present. Otherwise the pending batch goes to Firebase and Unity Analytics, and a new batch starts. Every reference to `currentEvent`, `listOfParams`, `dictionaryOfParams`, `LogEvent` and `LogFireBaseEvent` carries a `GAHelper.` prefix, although all of them are members of `GAHelper` and are used from inside it.

Nothing is broken here. The need is readability. The prefixes double the width of the batching branches, and the actual state changes are harder to see. They are: clear the dictionary, add the key, set the category, clear the list, add the parameter. I want those to stand out, because the ordering is what matters when someone next touches this code.

I'll drop the class prefix wherever the member is the class's own. The Firebase and Unity calls keep their full namespace qualification, since those are different types and the full name makes clear which `LogEvent` is meant. For the comparison, I'll remove the casts rather than change the threshold expression. `coinToUnlock * 0.8f` is already a float. If `BoughtCoin` and `coinToUnlock` are integral, as they probably are, C# converts them to float implicitly, so the comparison is the same as before. I still need to check the declared types. If either one turned out to be a double, removing the cast would move the comparison into double precision, and I would keep the cast in that case.

The main risk with removing qualifiers is name shadowing. If any of these methods had a parameter or local called `currentEvent`, `listOfParams` or `dictionaryOfParams`, the bare name would bind to it instead of the static field. The parameters in these overloads are `eventCategory`, `eventAction` and `eventLabel`, but I'll scan the method bodies for locals too. Overload resolution for the bare `LogFireBaseEvent` and `LogEvent` calls searches the same class, so the string/int overload choice stays as it is. The `(long)eventLabel` widening for the Firebase parameter stays. The three `try`/`catch` blocks and their placement do not move either.

Nothing else in the project should need updating. Callers outside the class still use the qualified form, and the public surface is unchanged. I am deliberately keeping this a purely textual tidy-up, so review can confirm there is no behavioural difference.

A test should pin down the behaviour that must survive. With a price of 100, a `BoughtCoin` of exactly 80 takes the bought branch and deducts 100 from `BoughtCoin`; 79 takes the earned branch and deducts from `EarnedCoin`. For batching, several parameters under one category accumulate into a single pending batch. A parameter with a different category sends the pending batch and starts a new one with only that parameter. A repeated key under the same category also sends the pending batch and starts fresh. The int overload should behave the same way and store the value as a long in the Firebase parameter.